A gauge or oscilloscope opened from the View menu should follow a sensor's samples live. Today it misbehaves in two ways. First, the sensor reports new samples from its reader's thread, and the display then updates itself on that thread instead of on its own window thread. Second, if the user picks a different variable (or X variable) for the display in its editor, the display keeps listening to the channel of the variable it started with. The display should update only on its window thread and should always follow the channels of the variables it currently shows.

Right now `FeedFromChannels` takes the control plus a fixed `params` array of `CWlChannelVar`, chosen when the gauge, Y-t or Y-X display is created. It builds one `feed` delegate that, under the recorder's `SyncObject` lock, walks forward from `scanned` while every variable's `Calvar` succeeds and `scanned` is below each channel's `DataCount`. For each step it sets the variables' values together and calls `OnNewDataScanned`. `feed` is registered as the document change delegate, and `received` on each channel's `DataReceived`. Both are removed when the control is disposed.

That was fine while samples only arrived through `PushData` on the UI thread. A real sensor raises `DataReceived` from its reader thread, so `feed` runs there and touches the control off its window thread. I'll make `received` check `control.InvokeRequired` and `BeginInvoke` the feed when needed. The document notification still calls `feed` directly, as it does now. I'm choosing `BeginInvoke` over `Invoke` so the reader thread never blocks waiting on the UI, which could otherwise stall while holding up the sensor. The scan itself stays under the recorder lock, so the counts and values it reads stay consistent.

The second problem is that the variable set is frozen. Both display types let the editor swap `Variable`, and the Y-X one also swaps `VariableX`. So instead of passing variables in, each `feed` will work out the shown set. That set is `control.Variable` and, for an `OscilloYXControl`, `VariableX`, filtered with `OfType<CWlChannelVar>`, which also drops nulls and non-channel variables. If the set differs from the last one, a local `Listen` helper unsubscribes the old channels and subscribes the new ones. The helper is shared with the dispose handler. Because the set can change size, the `values` buffer has to be allocated per feed.

To react to a swap right away rather than on the next sample, the display base class needs a `VariableChanged` event with a protected `OnVariableChanged`. The `VarXName` setter should raise it, and so should the place in the gauge that sets the variable and invalidates. `FeedFromChannels` hooks that event to `received`, so a swap triggered from any thread is also marshalled. The three call sites simply stop passing variables.

One edge case: when nothing shown is a channel variable, the array is empty. `All` over an empty range returns true, so the loop would spin forever incrementing `scanned`. I'll guard it with `variables.Length > 0`. Disposal must still remove the document delegate and unsubscribe whatever channels are currently in use, and `Listen(false)` covers that. `InvokeRequired` is probably false before the handle exists, but these controls are hosted right after setup, so that should be fine. It's still worth a look.

The existing View-menu test pushes data directly, so it would never catch the threading problem. I'll change it to drive a real `WlWitSensor` over a `PtyPair`: open the port, start listening, and send two packets. Then it waits until the channel's `DataCount` reaches 3. At that point it asserts the gauge still reads 0.5, which proves nothing was applied on the reader thread. After `Application.DoEvents()`, the value, min and max should be 3.0, -1.25 and 3.0. The `finally` block must dispose the port and the pty too.